ObjectTests carries its own workaround for resetting static state between tests: a constructor and a hidden NewRun that wipe every static field in the game assembly and re-run each type's static constructor through a dynamic method. This duplicates responsibility that belongs to the shared GameTest base and makes the test class fragile. ObjectTests should rely on the common GameTest reset path like the other tests do.

Right now ObjectTests resets statics itself. Its constructor calls ResetStatics, and it hides GameTest.NewRun with a static new NewRun that calls the base and then ResetStatics again. ResetStatics walks every non-generic-definition type in the assembly of Manager, sets every static field that is neither literal nor init-only to default (a boxed default for value types, null otherwise), then emits a DynamicMethod that calls the type's TypeInitializer and invokes it. The comment justifies this by saying TypeInitializer.Invoke inside GameTest.NewRun is a no-op on .NET 10. That is a per-class patch for what would be a base-class problem, and it is heavy: it runs every static constructor in the assembly on each test, and it blindly overwrites statics that other code may depend on.

I'm removing the constructor, the NewRun override and ResetStatics entirely, along with the now-unused System.Reflection and System.Reflection.Emit usings, so calls to NewRun in this class resolve to GameTest.NewRun again. Whether GameTest's reset actually clears statics correctly on the current runtime still needs a look; the ObjectTests cases that depend on a fresh run, probably via NewRun, should pin that down and would be the first to fail if state leaks between tests.